The test host's `vr` command has no way to set the calibrated play area. A scenario that needs a real play-area size, such as fitting the site into the room when tracking comes back, has to reach into SteamVR_PlayArea directly from test code and cannot be scripted as a command. I want a `vr area W L` command that takes width and length in metres, so headset scenarios can be driven entirely through commands.

Right now Vr reads the device index with uint.Parse on w[2] whenever there are more than two words, then switches on w[1] for on, connect, button, axis and pose. A play-area command would put a float such as 4 or 3.5 in w[2]. With the current parse, "3.5" throws before the switch is even reached. So index parsing has to tolerate a non-index word. I'm switching it to uint.TryParse, falling back to 0. The other option is parsing the index inside each case, but that spreads the same line over every device command. The fallback does mean a malformed index on button or pose quietly targets device 0 instead of throwing. I accept that for a test host.

The new case calls SteamVR_PlayArea.HostSetCalibratedArea with float.Parse of w[2] and w[3], ignoring i, and I'm extending the usage comment to match. The regained-tracking test currently builds a fake Player hierarchy and sets the area directly. It should change to start the client with the headset on and issue `vr area 4 3`. Other tests that resolve hand paths will probably need updating to whatever rig hierarchy loads. That test should pin that the site is fitted using the commanded area.